When more than one patient reminders panel is open, the reminder cards interfere with each other. Refreshing one panel can pull cards out of another panel, and edits to a card can be reported to the wrong panel or not reported at all. Repeated refreshes also seem to leak resources over a long med pass session. Each panel should keep and show its own cards, report changes to itself exactly once, and refresh any number of times without resource use growing.

Right now `ControlCache` is static, so every `PatientRemindersControl` shares one list of `PatientReminderControl` cards and reuses them by position. A WinForms control can have only one parent, so when a second instance adds a cached card to its `PatientRemindersPanel`, the card leaves the first instance's panel. The `RemindersChanged` handler is attached only when a card is first created, so it stays bound to whichever instance created the card, and a reused card keeps reporting there. I am making the cache an instance field, because that is the real cause. Per-instance caches still reuse cards, and `Controls.Clear` not disposing children is what keeps that working.

I am also making the reuse path detach and then reattach `OnRemindersChanged`. With a per-instance cache the handler is probably already attached, but unsubscribing before subscribing means the handler is never attached twice, however many refreshes happen.

The refresh clears the panel without disposing anything, which is fine for the cached cards but probably not for the labels it creates on other refreshes. Each `Label` and its `Font` should be disposed before `Clear`. I walk the panel backwards because disposing a child removes it from `Controls`. Disposing `oldLabel.Font` is correct only if the label was given its own font. If any of these labels inherit the panel's font, this would dispose a shared font, so the label creation code still needs a look.

Tests should check three things. Two instances showing different patients each keep their own cards. A change on a card raises the event once, on its owning instance. Many refreshes do not increase the GDI handle count.